The daily allowance with a reset-hour offset misbehaves. Before the reset hour has passed, the stored day and the day it is compared against disagree, so the allowance refills when it shouldn't. Uses made before the reset hour should all count against one day.

Registration stores dailyOffSetLastTime as the plain calendar day from DateTime.Now. The existing comment there says that later reads shift the clock back by the offset before comparing. So when the current hour is before offSetTime, the stored day is today but the shifted "now" is yesterday. The mismatch looks like a new day, and the count gets refilled. The use path writes the unshifted day as well, next to the total update, so it repeats the mismatch. Registering with an offset one hour past the current hour and then using the allowance twice should leave one remaining, not a fresh full amount.

I make every write use the same shifted day the read uses. At registration I store DateTime.Now.AddHours(-offSetTime) formatted as "dd". In the use path I store nowTimeNumber, which that method already has in hand, so I don't compute the day a second time. After the fix the stale comment no longer applies and can go. A test should check two things: uses before the reset hour stay on one day, and a stored day two days back refills the allowance to the full amount.